Several methods in the boss pawn class use local variable names that say nothing about what they hold. There is num for the side the player is on, unitController for the teleport target, and item for a spike ray's end point. Anyone reading the shadow-spawn, teleport and spike-preparation logic has to work out each value's meaning from context. Give these locals names that describe their role, matching the clearer naming the project is adopting elsewhere. Behaviour must stay exactly the same. The only goal is that the boss attack code reads clearly and is easier to maintain.

The shadow-spawn code takes the sign of the x difference between the player's and the boss's BehaviourRaycastTarget positions and stores it in num. That value multiplies _shadowSpacing so the shadow lands beyond the player on the far side. In OnAnimationCallbackTeleportToPlayer, a local called unitController holds the behaviour's PlayerTargetUnit. If that is null, the local falls back to the scene player, and its rigidbody x becomes the boss's new x. The spike loop stores the return value of each spike ray's Init in item and then adds it to _spikeTargetPoints. None of these names tells the reader what the value means. The comments have to do that work instead.

I will rename them to side, target and endPoint. For the teleport, target is better than playerTarget because the value can also be the scene player from the fallback. The name should not suggest it always comes from the behaviour. I considered a broader rework, such as pulling the sign computation into a helper or sharing the spike fan code with the shadow class. That would change structure, and the request is only about readability, so I am keeping this to local renames.

Each name is local to its method. The risk to check is shadowing. A name like transform would hide Component.transform. target and side do not clash with any member I can see used in these methods, but I should confirm that the base class does not expose a target member that a later line relies on. The existing comments, such as the -1 or 1 note and the null fallback note, still read correctly after the rename. The other boss and player files are getting the same kind of cleanup in parallel, so I will keep my choices consistent with theirs, for example endPoint next to hitPoint in the shadow class.

This changes no behaviour, so there is nothing new for a test to assert. The useful check is that the project still compiles. If a boss fight scene is available, the shadow should still appear on the far side, the teleport should still keep the boss's own height, and _spikeTargetPoints should still get one entry per ray.